The remote PIN unblock screen needs tidying so it keeps working alongside other project changes. References to the Castle logging types here and in several services are written as plain `Castle.Core.Logging...` names, which can stop resolving once other namespaces or types in the project get similar names. The challenge code shown to the user must reliably appear as hex in groups of four separated by spaces, so it is easy to read aloud to an operator. The view model should also take part in the app's activation handling like other screens.

Today `RemoteUnblockPinViewModel` sets its `Logger` to `Castle.Core.Logging.NullLogger.Instance` and declares its `logger` field and `Logger` property with the unqualified `Castle.Core.Logging.ILogger`. Inside `namespace Welmeno.CardManager.ViewModels`, C# looks up `Castle` from the innermost enclosing namespace outward. So any namespace or type named `Castle` nearer in scope would take over that lookup. The project is also gaining its own logging types, including a `NullLogger` in `Welmeno.CardManager.Card.Logging`. That makes this kind of clash a real risk. Rather than rename anything, I prefix these references with `global::`. This makes them independent of the surrounding namespaces. The same change goes into `CertificateTextService` and the other services that declare a Castle `Logger` and default it to `NullLogger.Instance`. Other files that use the bare form probably need a look too.

For the challenge, the code currently calls `this.ChallengeSession.Challenge.ToHex().SplitBy(4)` and relies on whatever separator the extension uses by default. The comment says the text is grouped so the user can read it out or copy it. I want spaces there no matter how `SplitBy`'s defaults or overloads change, so I pass `" "` explicitly. I still need to check that this overload exists and treats its argument as the separator. A test should pin down that a known challenge produces hex in four-character groups separated by single spaces, with no separator at the start or end.

I also add the activation-aware interface to the class declaration. I bring in `LocalizationKeys` and `ViewModelParameterKeys` aliases for `StringResourceKeys` and `NavigationParameterNames`, which the activation members probably use for parameter names and localized text. The members that interface requires still have to be written and checked against how the navigation service calls them.